Loading a data archive through Файл → Загрузить архив данных should give every report row a definite order number and OKRB-profession flag. Today the report row model treats both as optional, so a row can arrive without them and reach the local database empty.

In TBLPPSREPORTROW, OrderNum is an int? and IsOKRBProfession is a bool?. Every row in the local store probably needs both: rows are sorted by number, and the flag is a yes/no value. Because the types are nullable, the missing value can pass from the archive into SqLiteDataWriter. I will make them plain int and bool. I could instead default them at each read site with ??, but that spreads the same rule across callers. The model is where the rule belongs.

protobuf-net writes both types as the same varint on fields 2 and 32, so archives already written should still load. When a field is missing, it now reads as 0 or false, not null. I still need to look for code that uses .HasValue, .Value or ?? on these two properties, since it will no longer compile. A test should build an archive, unpack it with ZipBuddy and load it with SqLiteDataWriter, using a row that sets OrderNum but not the flag. It should check that the row is stored with its number and with false for the flag.